The auto-filtering combo box has several problems. Controls that are removed from the screen are never released from memory. Setting a placeholder after the control has loaded filters the list by the placeholder text, as if the user had typed it. After the user highlights a row with the arrow keys and then types more, Enter still picks the old row instead of the exact match for the new text. Pressing the arrow keys in a long, virtualized list can crash. Typing, highlighting and placeholder display should all behave correctly, and unloaded controls should be freed.

The constructor subscribes OnTextChanged through DependencyPropertyDescriptor.AddValueChanged on TextProperty. It also calls RegisterIsCaseSensitiveChangeNotification. Nothing ever removes either subscription. The property descriptor keeps a strong reference to every instance it notifies, so a combo box that leaves the visual tree stays reachable for the life of the process. I can't make the registration weak with this API. I'll tie it to the control's lifetime instead: Unloaded removes both handlers, and Loaded adds them back. The constructor has already registered by the time the first Loaded arrives, so OnLoaded calls OnUnloaded first. That way the handlers are never registered twice. This relies on RemoveValueChanged being harmless when the handler isn't registered, which I believe it is. The Unloaded path removes OnIsCaseSensitiveChanged from the IsCaseSensitiveProperty descriptor. I still need to check that this matches exactly what RegisterIsCaseSensitiveChangeNotification subscribes, or the leak stays half open.

UpdatePlaceHolderProperty writes straight into EditableTextBox.Text. OnTextChanged sees that write as user input, runs RefreshFilter, and filters the list by the placeholder. The other placeholder writes are wrapped in SilenceEvents/UnSilenceEvents, and OnTextChanged returns early while _silenceEvents is non-zero. I'll wrap this write the same way. I'll match the existing pattern rather than add try/finally, since assigning a string to Text shouldn't throw.

In OnTextChanged, _currentItemIndex survives a refilter. If it was set by arrow navigation or by the selection the list opened on, it points at a row in the old list. Enter then commits that stale row. I'll reset it to -1 right after RefreshFilter, so Enter falls back to the exact-match lookup. The reset comes after the silence check, so placeholder writes and silenced updates leave it alone. It also comes before the empty-text return, so clearing the text resets the index too.

In the arrow-key handler, ItemContainerGenerator.ContainerFromIndex returns null for a row that has no generated container. That happens when the row is scrolled out of a virtualized panel. The handler then sets Background on null and crashes. Skipping the reset for such a row is fine, because it gets fresh styling when its container is created. I'll check the rest of that handler for the same unchecked ContainerFromIndex pattern.

The copy of the control in the Everdoc.Controls namespace has the same code, so it gets the same four fixes. A test should check these things:
- a control that has been loaded and then unloaded can be garbage-collected once released, checked with a weak reference after collecting;
- after unload and reload, typing still filters, and in a control loaded once OnTextChanged runs only once per edit;
- setting Placeholder after the template is applied leaves the list unfiltered;
- highlighting a row, typing more, then pressing Enter selects the exact match;
- arrow navigation over a large virtualized list does not throw.